When a preparer types an amount in place of a computed K-40 line through the override dialog, the Kansas calculation ignores it and recomputes the line. The typed amount should win, and the computed figure should be kept alongside it for reference.

Right now the Kansas calculation sets modi_fed_grs to ks_additions minus ks_subtractions without any check. Withheld() sums the KS rows in state_withheld and writes that total to ks_40.ks_inc_tax. The override rows the K-40 screen saves into ks_override are never read, so an overridden line gets replaced as soon as the return recalculates. I'll add one helper that looks up ks_override by table_name 'ks_40' and the field name. If no row exists it returns the computed value. If a row exists it stores the computed value in original_elrevan and returns override_elrevan. One shared lookup is better than a special case in each line.

The helper has to wrap each value before anything downstream reads it. ks_adj_grs is built from modi_fed_grs. The overridden withholding is what gets written back to ks_inc_tax, so the stored line and every later total all follow it. The test sets st_mun_bond to 500 and overrides modi_fed_grs with 1000 and ks_inc_tax with 2000. It checks that ks_adj_grs is 66000, that tot_refund_crd is 2000 (so it probably follows withholding here), and that original_elrevan keeps the computed 500.